In the social learning item view, the tap handlers on the like and dislike count labels sit in local variables whose names are the same as the TapGestureRecognizer type, or that name with a "2" added. This makes the code hard to read and easy to mix up. Rename them so each one plainly says which count label it belongs to. Tapping either count must behave exactly as it does now.

Right now the block that builds lbl_LikeCount creates a local named TapGestureRecognizer, with the same spelling as the type. Its Tapped handler pushes a SocialLearningViewInfo page for ReactionType.Like, and the local is then added to the label's GestureRecognizers. The dislike block does the same with TapGestureRecognizer2 and ReactionType.Dislike. A local that shadows its own type name compiles, but readers trip over it, and "2" tells nobody which label the recognizer is for. I'll rename them tap_LikeCount and tap_DislikeCount so they follow the lbl_/g_ prefix style the surrounding controls already use. I'm keeping the inline construction and the two separate lambdas rather than pulling out a shared helper keyed on ReactionType. The goal is only readability, and a helper would widen the change for two short handlers.

This changes no behaviour. Each recognizer stays attached to the same label, and each handler still passes the same DataManager, u_ItemInfo and reaction type. I'll rename every use of each local within its own block so nothing points at the old names. The comment about hidden dislikes is unaffected. If a UI test exists, it should confirm that tapping each count still opens the view info page for the matching reaction. Otherwise building the project is the main check.